The test helper that hands out data folders creates a new folder directly in the system temp directory on every call. Nothing ever removes these folders, so they pile up after each test run. Tests should clean up after themselves, with nothing left in temp once a run is over.

Today NewDataFolder combines Path.GetTempPath() with "bribevex-test-" plus a GUID, creates that folder and returns it. Nothing owns these folders afterwards. Individual tests could delete their own, but they are handed to PlayerRun.Run and reused across calls, and some tests now write a full megabyte log to check rotation. Per-test cleanup would be scattered and easy to forget. Instead, every folder in a run goes under one per-run root, a GUID-named directory in temp. A ProcessExit handler deletes that root recursively when the run ends.

The root has to be unique per process so parallel test runs do not delete each other's folders. That is why it carries its own GUID rather than a fixed name. The delete can fail if a file is still held open or access is denied. In that case I catch IOException and UnauthorizedAccessException so shutdown does not throw, and the leftovers stay behind. Folders still get a fresh GUID name under the root, so tests stay isolated from each other. NewDataFolder still creates each folder itself with Directory.CreateDirectory, which builds the missing root along the way.